Deleting a transfer request from the request list behaves uncertainly when the request has already been taken to the bank. Such a request has send records, and a plain delete can leave orphaned send head and send detail rows behind, or remove the data without telling the user it was already handed over. What is wanted: the user is first asked "削除しますか？", then warned "削除対象のデータは既に持込処理されています。削除しますか?". If they confirm both, the request and all of its send records are removed. This behaviour needs to be covered by a test so it cannot quietly regress.

The delete path on PaidFuriTitleForm starts from a row picked in FpSpread1. The existing tests in TransferJobTests cover the request and FAX slip flows, but none covers deleting a request whose detail rows point at a send batch through SndBan and SndKaisu. I still need to check how the delete handler treats S_State and whether it touches PAIDSENDHEAD and PAIDSENDMEISAI at all. The outcome I want is that both confirmations appear in order and that, once the user accepts both, no trace of the request or its send records remains.

I will pin this down with a test built on the harness the other tests use. The setup is one PAIDHEAD row, one PAIDMEISAI row with S_State 1 that points at send batch 5, pass 1, and matching PAIDSENDHEAD and PAIDSENDMEISAI rows. The Dialogs helper drives the form. It sets the PayDay range around 12/10/2026, searches, and selects the first cell. It raises SelectionChanged through RaiseGrid, because AddSelection alone probably does not fire the event the form listens to. It then clicks ButtonDelete and ButtonMenu so the modal closes. Both message boxes are answered OK.

The assertions check two things. The first is the exact message sequence, which confirms the warning appears only after the general confirmation. The second is a single summed row count across all four tables, which must be zero. A single sum keeps the check compact and still fails if any one table keeps a row. Checking the send tables matters most, because an orphan send record would be the quiet failure.

Other cases come to mind: a request that has not been taken to the bank should show only the first prompt, and cancelling the warning should keep everything. They are worth covering separately and do not belong in this test. I am fixing the dates to 2026 so the search range filter is stable. The exact message strings, including the full-width and half-width question marks, have to match what the form displays.